Several problems in the HTTP helper are producing wrong requests. A signed POST whose body is a non-seekable stream, such as a decompressing GZipStream, reaches the server with an empty body. ContentFromBytes with an offset and no count sends the wrong length. Multipart content puts a stray CRLF at the end of its Content-Type header value, so the header the server sees does not match the one the content reports. Each request also leaves its timeout token source undisposed. Requests should carry exactly the body and headers the caller supplied.

The stream content's CopyToStreamAsync copies _stream into the destination and then rewinds to _start only when the stream can seek. The comment there says the body is written twice, once for the hash and once for the send. A non-seekable stream is fully used up by the first copy, so a signed request probably sends nothing. Skipping the hash for such streams would break signing. I would rather buffer the stream into a MemoryStream the first time it is copied and swap it in as _stream. The rewind then always works. I need to check that _start is 0 in that case, or at least correct for the buffer, since the copy begins at the current position. Unsigned sends only copy once, so they should behave as before.

In ContentFromBytes, a count of -1 becomes buf.Length even when an offset is given. The count should be buf.Length - offset. The MultiPartContent constructor deliberately appends "\r\n" to the Content-Type value, and the comment says the trailing CRLF is part of the stored header. That makes the value invalid, so I drop both the CRLF and the comment. Nothing should depend on it, but the multipart writer still needs a look in case it leaned on that CRLF. The timeout CancellationTokenSource becomes a using declaration so it is disposed when the method returns.

The tests should build form content from a byte array with a leading byte and offset 1, and assert that the part body is exactly "AB". They should also assert that the Content-Type the server receives equals form.Headers["Content-Type"]. Finally, the non-seekable GZip test should run both with and without a Signer and check the status and response.